The method that builds a dictionary mapping source values to destination aliases from a CSV file keeps its two working values in locals named str1 and str2. Those names don't say that one is the destination alias and the other is the row's field type. That makes the filtering and duplicate-handling logic harder to read and review. The locals should get descriptive names, with the method's behaviour left exactly as it is.

Right now the loop reads three fields per record. It reads the key from sourceColumn, str1 from destColumn, and str2 from a column whose name comes from Module.w<string>(-395543432). What that lookup resolves to is unclear from here. The code only uses str2 as the row's type, comparing it against limitFieldType. When limitFieldType is non-empty, a row is taken only if str2 equals it exactly and the key is not already present. When it is empty, every new key is taken. In both cases str1 is the value stored. So str1 is really the destination alias and str2 the field type. I'll rename them to destAlias and fieldType, which matches how the existing comments already talk about "the type column". That keeps the names consistent with the dictionary name aliasREALDestALIAS.

This is a pure rename of method-scoped locals. Nothing outside the method can reference them, so no other file needs touching. I'm not changing the comparison, the duplicate-key guard or the column lookup, and I'm leaving the reader open/close handling alone. Existing tests, if any cover this method, should pass unchanged. The cases worth pinning are that an empty filter accepts all rows, a non-empty filter is case-sensitive, and a repeated source value keeps its first destination alias.